When editing an item, the parent category list always comes from the currently active account. If a different account is selected for the item, the user sees the wrong parents. The list should reflect the account being edited. The active account should be used only when no account has been chosen yet.

Right now GetParentCategories passes GlobalData.ActiveAccount.Id to GlobalData.DatabaseService.GetParentCategories, together with the transaction type. The view model keeps its own _account field, which probably holds the account the user picked for the item. That field is ignored here. So when the item's account differs from the active one, the parent options belong to the wrong account. The existing comment even admits this.

I'll pass _account?.Id and fall back to GlobalData.ActiveAccount.Id when _account is null. The fallback covers the window before an account is assigned, such as early initialization, without needing a separate branch. It also keeps the old behaviour in that case.

I still need to check the code that changes _account. It should probably reload the parent categories, or the list will go stale. A test should check two things: the parents come from the selected non-active account, and the active account is used when _account is null.